The float and double range checks that write a value into an int let through values they should refuse. A float of exactly 2147483648f passes, and so does NaN. The cast then writes an unspecified result. These inputs should be rejected, and the function should return false for them.

TryWriteIntFromFloat currently rejects only when the widened value is greater than (float)int.MaxValue. That bound rounds up to 2147483648, so an input of exactly 2147483648f gets past it and reaches an unchecked cast that cannot represent it. NaN is false for every comparison, so it fails both the upper and the lower test and is cast and written too. TryWriteIntFromDouble has the NaN problem as well. I want to keep the existing structure and just flip the upper test into a negated "must be below" form. The float version gets "not strictly less than the bound". The double version gets "not less than or equal to int.MaxValue", because there the bound is exact. A negated comparison is true for NaN, so NaN falls into the reject branch without a separate IsNaN test.

The doc comments have to be rewritten to describe the refusal. The same pattern turns up in the other Module1 variants (hyl/hyo, TryStoreFloatAsInt and the others), which need the same edit. Tests should check that 2147483648f and float and double NaN return false, that int.MaxValue as a double is still accepted, and that finite values are still truncated toward zero.